Across the solution, many C# files import namespaces they no longer use. That leaves compiler and IDE warnings and makes the real dependencies hard to read. In this file, drop the using directives nothing references, so each file states only what it actually needs. Behaviour must not change.

This file currently imports C9CallTypes.AudioBroadcast.Wpf, C9CallTypes.CloudDialTone.Wpf.Setup and DrameNix.Common.Wpf.Utilities, and as far as I can tell none of its types are used here. They are probably leftovers from earlier refactors. I want to delete just those three lines and leave the other imports alone, including the IOutlookService alias and the CloudDialTone Contracts and Settings namespaces. Reordering or reformatting the rest would only add noise to a cleanup that is meant to be mechanical.

The same sweep covers a number of other files, such as the AudioWizardNew view model and several DialPadState consumers. The risk is an import that only extension methods or XAML-related code rely on. Removing it still compiles the main types but breaks an extension call, so the whole solution needs a full rebuild. No new unit test applies, because nothing changes at runtime. The check that matters is a clean build with no new errors and fewer unused-using warnings.